Some parsing and math code in the engine uses a throwaway variable named `temp`. Here it holds the result of splitting a "name*count" cell entry. The name says nothing about what the value means, which makes the parsing harder to read and review. It should carry a name that says what it holds, with no change in behavior.

Right now, for each comma-separated entry in the "Data" group, the lambda in the cell-type parsing splits on '*' into a local called `temp`. It passes `temp[0]` to `GetValueFromName` and parses `temp[1]` as an int with the invariant culture. It works, but a reader has to work out from the indexing that the array holds a name followed by a count. I'll rename it to `nameAndCount` so the two indices read for themselves. I'm keeping it a plain rename. Splitting the array into two separately named locals, or changing the tuple, would go beyond what's asked and add risk.

The same vague `temp` turns up elsewhere, for example the horizontal distance used to compute pitch, so I'm renaming that one as well. Nothing about parsing changes. Entries without a '*' still fail at index 1 as they do today. The existing parsing tests should pass as they are, and no new test is needed.